Three battle situations log errors. An enemy whose master data has no face (0) is not set up cleanly, even though it should just show no face. A swing event that arrives with no attack under way leaves the shield's hit box unusable afterwards. A replacing attack input given right after a damage or death animation fails instead of being queued. All three should run without errors.

When `onSwing` finds no current attack data, it clears `slashData.data` but sets `shieldSlashData` itself to null. It should clear only the shield box's data, like the sword's, and keep the box. In `AddAttackQue`, when the character is not idle and `overwrite` is set, the code drops the last entry of `attackIDQueue` and `animQueue` without checking that they hold anything. After a damage or death animation empties the queue, that removal probably throws. The right fix is to drop the last entry only when there is one, then queue the new input as usual. For the face, the "unit" branch always reads `names[2]`. For an empty name that index is probably not there. An empty name should just give an empty face.

The tests need to pin down each case. For the face, set enemy 1's face to 0, restore it in a finally block, play quest 101, and check that the first enemy's `character.face` is "". For the swing, let the battle settle for a few seconds, send `onSwing`, and check that both `.data` fields are null. Reading `shieldSlashData.data` would itself fail if the box were gone. For the queue, cross-fade to "anim_damage" and then add an overwriting attack. In every case, `Host.Errors` must stay empty.